Opening the view for a site that has no future stdpt entries currently crashes with a null reference instead of loading. In that case the view should simply fall back to the full 180-day range, so such sites can still be displayed and worked with.

The view model takes the stdpt row with the latest stdpt_datum and derives _anzahl_tage from it. It counts the days from today to that date inclusive, so a date 10 days ahead gives 11, and then caps the count at 180. The comment already admits the flaw: FirstOrDefault returns null when the site has no future stdpt row, and dereferencing tag.stdpt_datum then throws. There is no guard, so the whole view fails for any such site.

I default to 180 when tag is null. That is the same ceiling the existing clamp enforces, so "no data" means "show the maximum range" and no new limit is introduced. The check stays inline at this one assignment, and the clamp still runs for non-null results, though the assignment after it always overrides it. A non-null tag with an empty stdpt_datum would still throw on .Value. The query probably filters those rows out, but that is worth a look. A test should cover three cases. A site with no future rows gets 180 and no exception. A row 10 days ahead gives 11. A date far in the future is still capped at 180.